Some loop variables and locals in the audio graph code have meaningless names like `tmp2`. Some also get initial values that are never read. Together these make the filter-cleanup and event-draining code harder to read than it should be. Rename them for what they hold and drop the pointless initialisation, with no change in behaviour.

In the filter-building routine, the loop that removes leftover filters names its variable `tmp2`. That tells a reader nothing, when it is simply each entry of `unusedFilters` being handed to `graphBuilder.RemoveFilter`. I'll call it `unusedFilter`. In the event-draining routine, `p1` and `p2` are set to `default(IntPtr)` before being passed as `out` arguments to `GetEvent`. An `out` parameter is always assigned by the callee, so those initial values are never read and only suggest a meaning they don't have. Declaring the variables without an initialiser says the same thing honestly. I'm leaving the `p1`/`p2` names here because the loop is short and they map directly onto the event parameters.

Behaviour stays identical. The same filters are removed, and every event still has its parameters freed after reading. The compiler's definite-assignment rules accept the bare declarations because `GetEvent` takes them as `out`. The same kind of renaming is being done in the sibling event-pump and drag-drop code, so the style stays consistent. No new test is needed beyond the existing behaviour still passing.